Device diagnosis and product-information reading are unreliable for some devices. When a network device is connected but has no port set, the code still runs the port classification step for it. When reading product details from the dynamic product-configuration XML, the fallback to the newer ("vnext") layout is skipped whenever the earlier lookup missed but left error text behind from a previous field. As a result, model, product number, revision or UUID can be wrong or missing. These fields should be read correctly for both layouts, and a missing port should be tolerated.

In the connection path, once bDeviceConnected is set, the network branch is entered only because conType is DeviceConnectionType.NETWORK. It then classifies and rewrites the port (the comment says _nw_device_port is written again) without checking whether device.Port has any value. If Port is null or empty, that second classification works on nothing. It probably overwrites the stored port with a bad value or throws. I'll make the branch also require that device.Port is not null or empty. If there is no port, the existing state stays as it is.

The XML reading is the larger problem. Each field runs one SelectSingleNode query and then falls back to the prdcfgdyn:ProductConfigDyn/ProductInformation path when strErrText is empty. But strErrText is a shared variable that carries over from the field before. Suppose the old-layout query for ProductNumber returns null while strErrText still holds the model name. The vnext fallback never runs, and the model text silently stands in for the product number. The same thing happens for Version/Revision and Version/UUID. The real signal that the first lookup missed is node == null, so the fallback should also trigger on that.

I thought about resetting strErrText before each field. Adding a node == null check is more local, and it keeps the existing meaning of "empty text also means try again". An edge case is that node can be found but its InnerText is empty. That case still falls back as before.

Tests should feed a vnext-only XML document and assert that model, product number, revision and UUID each get their own values and not a value carried over from the previous field. They should also feed an old-layout document to confirm nothing regresses. For the connection path, a network device with an empty Port should connect without the port being rewritten.